The UI test classes each carry their own private copies of small helpers. The bill save tests define their own way to open the sale form from its tile and their own "type into a box and leave it" routine. The customer and product tests define the same leave routine, plus a helper that searches in a lookup dialog and double-clicks the first row. These copies are identical or nearly so, and the bill tests open their form differently from the way other tests open theirs. The tests should share one common set of these helpers so the copies cannot drift apart.

In the bill save tests, a private OpenBill function finds the TileItemBill button on the connected main window, clicks it, and returns the Frm_sale it opened through OpenForm. A private LeaveWith sets a TextBox's text and raises OnLeave. The customer/product tests keep their own private LeaveWith, with the parameter named code instead of text, and a PickInSearch(Of T) that registers an OnOpen handler. That handler fills TxtSeek, clicks BtnSeek and double-clicks the grid. Those same tests already open forms through OpenTile from the Ui module, for example OpenTile(Of Frm_stcode)("TileItem1").

The underlying problem is duplication. Each test class has grown the same steps on its own. OpenBill is a special case of what OpenTile already does: click a named tile and return the form of the requested type. So the bill helper should go away, and every call should become OpenTile(Of Frm_sale)("TileItemBill"). I still want to confirm that OpenTile looks the tile up the same way OpenBill did, through the TileControl of the connected window. If it does, the tests behave the same as before.

LeaveWith and PickInSearch belong in the Ui module as public members, next to OpenTile and OpenForm. Their bodies stay exactly as they are now. The Ui module is already where Raise, OnOpen and Pump are used from, so the test classes reach it without qualification. I considered a shared base class for the test classes. A module is simpler, though, and it matches how OpenTile is already provided. I'll use the name text for the parameter, since code was only fitting in the product tests, and that text is what the callers pass anyway.

Once the helpers are public in the module, the private copies have to go. If a private copy with the same signature stayed behind, the class member would shadow the module one, and the shared helper would not really be shared. That means removing LeaveWith and PickInSearch from the customer/product tests and OpenBill and LeaveWith from the bill tests. Other test classes may have similar private copies, and I still need to check for them. The bill file's TypeCode helper is specific to the sale grid, so it stays where it is.

There are a few edge cases to check. PickInSearch's handler returns False for any form that is not T, and I'll keep that so unrelated windows such as message boxes still go to other handlers. OpenTile must return the open Frm_sale and not Nothing, because the bill tests immediately use frm.TxtDocno, frm.BtnRundoc and frm.GridView. If the tile click opens the form asynchronously, OpenTile needs to cope with that as OpenBill did. Both end by calling OpenForm, so this probably holds.

No new behaviour is being tested. The existing bill tests should be the check. They cover saving a new bill, running the document number, loading B001 in Edit mode, the F3, F4, F5 and F12 paths, answering dialogs, and the X002 sale-type case. The customer/product tests that use LeaveWith and PickInSearch should also pass unchanged, which shows the shared versions behave exactly like the private ones.